There is no runnable start for the game outside the engine. Nothing builds the scene the engine would load (ground, camera, player, monsters) and brings its characters to life. We need that scene and a start component, so the game can be run and tested end to end.

Right now the test base class has its own character builder, `MakeChar`. It takes a name, a position and a list of clip names. It gives each clip a one-second length, puts a renderer and a two-unit mesh on a child "model", and lets each test choose which clips exist. That builder is about to be duplicated. The runnable scene needs the same kind of character, with the game's full clip set, looping. The start tests and a small command-line program need exactly the characters that scene builds.

I'll move character construction into a shared scene builder that both the program and the tests use, and delete the helper from the test base. Keeping two near-identical builders would let them drift, and tests should exercise the characters the game really has. Any test that passed its own clip list now gets the fixed set. The one in the framework tests that asked for "standby" still gets it, so its call just drops that argument. Callers elsewhere still need a look. New tests should pin down that the start component sets up the camera, the drivers, the player controller and the AI monsters on side 1.